The PAT-80x meter settings path has no test through the public calls a host application makes. A settings dialog finds the single PAT meter, reads its settings into a file, lets the user edit that file, and writes it back. Nothing checks this round trip today, so a regression in reading or writing PAT-80x settings would go unnoticed. I want a test that uses a stub meter file, reads the settings, confirms a known value and the meter model, writes a changed value back, and confirms the change reached the meter. It must not hang on the confirmation message shown at the end of the write.

The existing tests in this class work with temporary XML and MDB files and delete them afterwards. None of them calls ReadSettingPAT80X or WriteSettingPAT80X. These are the calls a settings dialog makes, so the path a user relies on has no coverage. As I understand it, the Telbetor stub can be pointed at a meter file through the TELBETOR_METER environment variable. The repository has a stubs/Telbetor/miernik_PAT.xml to use as that meter.

I will copy that stub into a fresh temp directory so the test never changes the checked-in file. I save the previous TELBETOR_METER value, point the variable at the copy, and in a finally block restore the old value and delete the directory. The stub path is built relative to AppDomain.CurrentDomain.BaseDirectory by going up five levels. That depends on the build output layout and probably needs a look if the layout changes. I also set SelroVo.zasoby to the SelroVo assembly before calling in. The read path probably loads resources from it, and a host would set it first.

The read should return an existing file that contains TestVoltage value="500", and the MeterConnectionAdres it returns should have MeterID equal to Telbetor.MeterModel.PAT_IMP2. I then rewrite that file with 250 and pass it, together with the same adres and a new TimeSetClass, to WriteSettingPAT80X. The write ends by showing the code's own message asking the user to restart the meter, and that message would block the test. Instead of changing the product code to suppress it, I answer it as a user would. A System.Windows.Forms Timer at 200 ms closes any open form whose type name is MessageBoxForm. This needs System.Windows.Forms and System.Linq imports. The timer only fires if the message box runs a message loop on the same thread, which a modal dialog normally does. I dispose the timer after the write.

The test should pin down four things: the read produces a file, the file holds the meter's value, the model ID is right, and the write returns true. Most important, the meter file itself must end up containing value="250". That last check shows the change actually reached the meter, not just the temp settings file.